Three flight hazards misbehave in edge cases. A multibomb whose first piece is already destroyed by a collision breaks when it works out its timing and when it arms its pieces, so the others never arm. A laser barrier the ship passes before it fires should leave its beam ending back at its second emitter rather than somewhere else. Meteors from a shower are never cleaned up; each should be gone twenty seconds after its launch. The flight tests should cover all three so these cases stay fixed.

In MultibombScript the timing calculation reads the damage radius from pieces[0] for all pieces, and the loop that prepares the pieces walks the whole array. When a piece has been destroyed by a collision before the chaser fires, that slot holds a destroyed object, so reading its BombScript fails and the remaining pieces never become detonatable. The fix I want is narrow: take the radius from the first piece that is still there, and skip destroyed entries in the loop. I prefer this to compacting the pieces array when a piece dies, because nothing else would then have to know about the array, and the radius is meant to be the same for every piece anyway.

For the test, I grow the existing multibomb case from two pieces to three, spaced at i * 0.6 − 0.9 so they sit at −0.9, −0.3 and 0.3 around the mover, and destroy pieces[0] right after level.Start(). The body should still be inactive after two seconds, every surviving piece should report isCanDetonate, and the energy checks (10, then 6 after six more seconds) should hold as before. The assertion over the pieces skips the first entry, since it no longer exists.

In the laser test I add a second, slow barrier at z = 30 with an activateTime of 5 and its own LineRenderer. The ship crosses it well before it would burn. I expect the end of its line to be set back to the second emitter, which is (10, 0, 0) relative to the barrier; whether the line works in local space, and where LaserScript sets that point, still needs a look when I change it. The original laser's assertions, damage to 6, emitter deactivated, line disabled, sound played, must stay as they are, and FlightLevel.Errors() must remain empty.

For the meteor shower, the test already checks launch speeds after one second. Running twenty more seconds and asserting every meteor's gameObject is destroyed pins down a lifetime. Twenty seconds after launch is the edge I care about; the meteors probably all launch close together here, so the extra run covers all of them. The other files changing alongside this, account and sound singletons, boss rockets, puzzle timers, way-back weapons and the revive artefact, are separate fixes with their own tests.